The corpse physics and push-contact code exist, but nothing connects them to the game. When BepInEx loads the mod, no creature ragdoll gets the physics, so corpses are never placed on the ground, synced between peers or pushable. A player also has no way to use a corpse to end the hunt. When a networked ragdoll spawns, it should get the mod's physics on every peer, with the owner placing it and marking it ready. Using any part of the corpse should end the hunt for everyone.

Right now the file defines the physics component that follows and syncs a ragdoll, plus the small contact component that forwards OnCollisionStay to it. There is no plugin class, so BepInEx has nothing to load and Harmony patches nothing. I will add a BaseUnityPlugin that patches the whole assembly in Awake and keeps the logger in a static field. The hook point is a postfix on Ragdoll.Awake. The game spawns the prefab inactive and then wakes it whole, so by Awake the child bodies exist. I skip any ragdoll without a valid ZNetView, because there is nothing to sync it through.

The physics component needs the root to track the parts' average position. If the parts stay under the root, moving the root drags them with it. So I move every child under a new sibling GameObject named after the root plus "Visual", and put the physics on the root. The root's destruction still has to take the visual down with it, and I need to check that the physics side does this. For using the corpse, I put a single Interactable on the visual rather than one on each part. Any part can then reach it through GetComponentInParent. Interact writes a done flag into the ZDO so every peer sees it, and it returns false when the view is gone. UseItem always declines. I still need to confirm that the physics side reacts to that flag by hiding the corpse and stopping its syncing.

Only the owner places the corpse above the terrain and sets the ready flag. Placement may wait for ground that FixedUpdate finds later, but pushes need the flag, so I set it immediately instead of after placement. The tests should pin down several things. After spawn, the root has no children and each part is kinematic under the visual with a contact component. A stored pose is restored on a late peer. The owner's colliders rest above the ground and the ready flag is set. Using a part from the second peer returns true and ends the hunt on both copies.